Loading the zone-loading base data a second time fails. Neither container is emptied first, so the first row's ZoneLoadingTId is already present and adding it throws. Reloading this table should work cleanly, so a second call behaves like the first instead of crashing.

Right now the loader reads every row from DR, builds a ZoneLoading_BaseData, and calls m_TemplateContainer.Add keyed on int_ZoneLoadingTId. Add throws on a key that is already there, and the comment says so. Because m_TemplateContainer and m_SortTemplateContainer keep whatever the last load put in them, a second load throws on the very first row. I'll clear both containers once the early-return checks pass and before the read loop. That way a failed precondition doesn't wipe data that is already loaded. I want to keep Add rather than switch to indexer assignment, because a true duplicate TId in the source data should still fail loudly. The image data manager has the same pattern, so I'll fix it the same way.

m_SortTemplateContainer needs clearing too. Whatever fills it later would otherwise probably stack stale entries on top. A test should load twice and check that there is no exception and the counts are the same. A second test should confirm that a real duplicate TId within one load still throws.